The method that turns a Color into a "#RRGGBB" string takes the ARGB value, converts it to text and parses that text back into an int three times over. This round-trip is wasteful and confusing. The conversion should work straight from the integer and give the same hex output.

At present the method calls cc.ToArgb(), formats the result with ToString(), then runs int.Parse on it, and it does this separately for each of the red, green and blue channels. The value coming back out of int.Parse is the same as the one going in, because ToArgb already returns an int and its decimal string parses back exactly, negative values included. So the string round-trip adds three allocations and three parses and changes nothing. The clean fix is to mask and shift the ToArgb() result directly. That keeps the existing channel extraction and the Dec2Hex formatting of each channel.

Edge cases: colours with alpha FF give a negative ARGB int. Masking with 0xff0000 and then shifting right still yields 0–255, so each channel is correct. The comment's example of FF1E90FF giving "#1E90FF" should still hold. I could call ToArgb once into a local, but I'm keeping three calls to stay close to the current form. A test should check that example plus a fully opaque white and a black.